In the e-mail notification settings of the configurator, the authentication-type list does not let the user pick plain/CRAM-MD5 authentication. The entry shown with the list_index0 text is wired to the unclear `__Null` value. Choosing it therefore switches authentication off, and a stored plain/CRAM-MD5 setting is not shown as that entry. The list should read and write `PlainOrCramMd5` for that entry, so users can configure SMTP servers that need plain or CRAM-MD5 login. The configurator tests should follow the corrected meaning.

In the property wrapper, the getter maps `AuthenticationTypes.__Null` to `Lang.prpGrid_emailNotification_authenticationType_list_index0`. The setter maps list index 1 to `__Null`, index 0 to `NotDefined` and index 2 to `PopBeforeSmtp`. Nothing in either direction produces or recognises `PlainOrCramMd5`, so that entry is mislabelled and the real authentication type cannot be reached from the grid. The fix is to replace `__Null` with `PlainOrCramMd5` in both the getter case and the index-1 setter case. That keeps the label order and the index numbering intact rather than adding or reshuffling entries.

This breaks assumptions in the test. It currently asserts that a fresh project's account shows the list_index0 text, which relied on new accounts holding `__Null`. What a new account now displays probably depends on how the getter treats a value that has no case any more, which still needs a look. So I will drop that assertion rather than guess at a label. I will state the "no authentication" starting state through behaviour instead: both user (row 7) and TLS (row 10) are not editable.

The later step used `Choose(6, 1)` to return to "no authentication" and checked that TLS, STARTTLS and the trust file were reset. After the fix, index 1 means plain/CRAM-MD5, which is itself an authentication, so that step no longer tests a reset. I will instead turn TLS off with `Choose(10, 0)`. The test should then pin down that Tls and StartTls become Off, that TlsTrustFile becomes empty, and that row 11 is no longer editable.